Two problems come up when signing PDFs. First, if a user picks a signature image for a certificate and answers "No" when asked whether to save it to the certificate, the whole action aborts instead of using the image for this session only. Second, documents whose permissions combine several flags, such as editing content plus printing, are wrongly reported as not allowing signing. Both should let the user sign.

The image-picking method asks whether to attach the chosen picture to the certificate. On `strNe` it currently returns false, which throws the selection away. Instead I will store the path in `_sessionSignPath` and return true, so the image is used without being persisted. Then `EffectiveSignPath` has to read that value in the certificate branch too. Today it returns only `SelectedCertificate?.SignPath` unless `SelectedSignType` is `Owner`. I'll make it prefer `_sessionSignPath` and fall back to the certificate's path. I considered writing the path onto `SelectedCertificate` and reverting it later, but that mixes saved and transient state. One edge case still needs a look: a stale `_sessionSignPath` left over from an earlier choice, such as Owner mode, could now override a certificate's saved image. I should check where it gets reset.

In `GetSignRestrictionMessage`, the `is ... or ...` pattern compares the whole `Permissions` value against single flags. Any combined value therefore fails. The fix is to accept `Default` exactly, or any value where EditContent or EditAnnotations is set, tested with a bitwise AND against non-zero. Tests should cover Print|EditContent (allowed), Print alone (restricted), and Default (allowed). They should also check that declining to save still yields an `EffectiveSignPath` equal to the picked file.